In the RollingGauge frame-gradient test, the fluent call that sets the border and background gradients is written as one very long line. Every Brush, ColorInfo and Color is spelled out with its full namespace. This makes the test hard to read and review. The test should say the same thing in a form a reader can scan, and it should assert exactly what it asserts now.

Right now the test builds a `Views`, calls `MobSyncfusion().RollingGauge("trip")`, and chains `FrameGradientBorder` and `FrameGradientBackground` before `Render()`, all on one line. Each gradient is built as `new Syncfusion.Mobile.Gauge.MVC.Brush(new Syncfusion.Mobile.Gauge.MVC.ColorInfo(System.Drawing.Color.Red, 0))`, and the Blue one the same way. The file already imports `Syncfusion.Mobile.Gauge.MVC`. The full names were probably written out because the short names are ambiguous. `Color`, and possibly `Brush`, may also resolve through `Syncfusion.Mobile.Shared.MVC` or other namespaces, though I still need to check which clashes are real.

Rather than rely on the imports, I'll add using aliases inside the namespace block. `Brush` and `ColorInfo` will point at the Gauge MVC types, and `Color` at `System.Drawing.Color`. Aliases take precedence over the namespace imports, so the short names resolve without ambiguity. I'll then break the chain into one call per line. The behaviour must not change, so the `frameGradientBorder` and `frameGradientBackground` JSON assertions stay exactly as they are. They still check ColorStop 0 with red and ColorStop 1 with blue. I need to confirm that the new `Color` alias doesn't shadow a different `Color` used elsewhere in the file.